When a reconciliation that was already mailed is sent again with the same Guid, as the resend from frmGonderilmisMutabakatlar does, and that resend fails, the log row of the earlier successful mail is deleted. The same loss happens when the mail goes out but something fails afterwards, for example while marking the row as sent. This erases the only record that a reconciliation was delivered. A failed send should remove only a row that never led to a delivered mail. Rows for mails that went out must survive, whether from an earlier send or from this one.

Today `LogSil` deletes from `_Lannezo_Mutabakat_Log` by Guid alone. `MailIcerikAyarlaAt` relies on it for cleanup. On success the row is updated to sent. On every other path LogSil removes it: send failure, mail not live, and the outer catch. The design assumes the Guid always belongs to a fresh row that this call just created in the "Mail Gönderilecek" state. That assumption breaks on a resend. The Guid then points at a row that already says the mail was sent, and a rejected address or any exception wipes that row out.

There is a second hole in the catch block. `Methods.MailGonder` can succeed, and then an exception can be thrown before we return, for instance inside the repository block that marks the row sent. The catch calls LogSil regardless, so a mail that really reached the customer loses its log entry. The summary currently documents an exception to the deletion rule only for a successful send whose UPDATE matches no row. It does not cover a throw after sending.

I want two guards, because neither covers both cases alone. First, LogSil deletes only when Durumu equals `MutabakatGonderimTipi.MailGonderilecek.GetEnumDescription()`. That protects any row already marked sent, which handles the resend failure on every path that calls LogSil, not just the catch. It does not help the throw-after-send case, because that row may still be in the unsent state. So second, `MailIcerikAyarlaAt` records the `statusReturn.Durum` result from MailGonder in a local flag. The catch calls LogSil only when the mail has not gone out. Using the flag alone would not be enough: a failed resend has the flag false and would still delete the old sent row. A status check inside the catch would duplicate what LogSil can enforce for every caller, so the filter belongs in LogSil.

For edge cases, the Durumu comparison must match exactly what the insert path writes. I need to confirm that rows are created with the same enum description, or fresh failed rows will stop being cleaned up. A row kept after a post-send exception may sit in the unsent state; that is acceptable for now, since keeping evidence of a delivered mail matters more. Any other caller of LogSil probably also expected an unconditional delete. Those callers still need a look before I narrow its meaning.

Tests are affected. Some existing tests call `Fonksiyonlar.LogSil` in their finally blocks to clean up rows they created. With the status filter, those rows may no longer be removed. Test cleanup should use a direct delete by Guid through `SqlRepository` against the company connection instead.

The new test should insert a log row for a customer with a sent status and a fresh Guid. It then calls MailIcerikAyarlaAt with that same Guid and an address the mailer rejects. It asserts that the result is `SonucTuru.Hata` and that the latest log for that customer still has that Guid and the sent status. Cleanup uses the direct delete. The existing test that checks the row count is unchanged when mail is not live should keep passing, because a freshly created unsent row is still removed.